The validation component does not compile. Its locomotion sequence checks call into StateMachine, Modification, CustomStateMachine and a baseName value, and none of these exist in this plug-in. The plug-in must build again. The other validation checks, such as the material polish checks, must keep working and keep running as before.

LocomotionSequenceChecks is a coroutine. It finds "Body(Clone)", then reads StateMachine.instancesList, drives InputBankTest.PreUpdate and reports through Check with messages built from baseName. Those state-machine types and baseName belong to another build and are not part of this plug-in, so the whole method body fails to compile, and that breaks every other check in the partial class with it. Deleting the body would throw the checks away for good. Writing stubs for StateMachine and the other types would add fake code that only pretends the checks apply here. I'd rather wrap the body in a preprocessor symbol that is never defined in this build, so the checks stay in the source but out of the compile. I'll add a short comment explaining why.

Once the body is excluded, the method has no yield left. It would then stop being an iterator and fail to return an IEnumerator. Adding yield break after the conditional block keeps it a valid coroutine, and any caller that starts it with StartCoroutine probably just sees it end at once. I should still check that no caller expects this method to report checks, and that the other files changing at the same time do not depend on it. A test should confirm that the project builds, that the coroutine finishes without errors, and that MaterialPolishChecks still runs unchanged.